When the Commander finds no registration, it jumps straight to the search for an existing user, so a new user has no way to register. It should instead let the user choose between registering and reactivating an earlier registration. The main window should also stop resizing itself and keep its designed size.

In the main form's startup check, when the code does not return early, it creates an fr_SearchUser, sets Software to "Phoenix" and shows it modally. That dialog only looks up an existing user. A first-time user therefore lands in a reactivation search with nothing to find. I will show fr_InscriptionForm there instead. That form's Click_Reactivate handler will open the same fr_SearchUser with Software "Phoenix", and its Click_Inscription handler covers new sign-ups, so both paths stay reachable.

Choosing between two separate dialogs from this form would add more branching here. Keeping the choice inside one form is simpler. The surrounding catch for MySqlException stays as it is. Click_Inscription is still empty and needs to be wired to fr_Inscription. I also drop AutoSize on the main form so ClientSize 972×716 holds; it is probably letting the layout panels grow the window. A test should check that cancelling either path leaves the user unregistered and that the window opens at its designed size.